The V4.2 serializer for custom output shaft lengths still ties its values to the old Abmessung measure, while the rest of the serialization code now uses Länge for lengths. It has to follow suit, so that V4.2 files store and read their unit IDs under the same length measure as everywhere else, and still build.

At present, in V4_2.Regelstrecke, the LängenMaß constant, ToMillimeter and UmrechnenInMillimeter all name Maß.Abmessung. ToMillimeter wraps a raw double in LaengeMM without converting it. UmrechnenInMillimeter converts an incoming TechnischerWert into millimetres through Einheitensystem.Instance.Umrechnen. The V4 and V4_3 counterparts and the other SonderAbtriebswelle now use Maß.Länge, alongside similar renames such as Zeitmoment to Zeit. So Abmessung is probably gone from the enum, or at least no longer the length measure. Leaving it here would either break the build or resolve unit IDs under a different measure than the rest of the code uses.

The doc comment insists that writing and reading must use the same Maß, because unit IDs are looked up per measure. All three occurrences therefore have to move to Länge together. Switching only the constant would reintroduce exactly the mismatch the comment warns about. I keep the literal in the two helpers rather than refactoring them, to keep the edit minimal. Another look is still needed for any remaining Abmessung references elsewhere. A test should round-trip a length such as 25 mm unchanged, and check that a value stored in another length unit comes back converted to millimetres.